The base title-bar window class exposes its drawn width and height to subclasses through the cryptic fields `CW` and `H`. That makes the layout code in derived windows hard to read. Give these fields clear French names that fit the rest of the code, without changing any window's layout.

`FenetreTitre` stores the `largeur` and `hauteur` constructor arguments in two protected readonly fields, `CW` and `H`. The XML comment already describes them as the window's width and height, title bar included. Derived windows such as `Fen_ImportExcel` compute sizes and positions from them, for example `CW - 32` for the card width and `H - 56` for the buttons. The abbreviations don't match the French naming used everywhere else (`_maximise`, `RADTITRE`, the parameters). `CW` is also unclear: it could be read as "client width" even though it is the full drawn width. I'm renaming them to `Largeur` and `Hauteur`, which mirror the parameter names and the existing summary comment, so the comment can stay as it is.

This is a pure rename. The semantics and arithmetic stay the same, and the fields keep their protected readonly access. Every subclass reference has to be updated in the same change or the build breaks. `Fen_ImportExcel` is one such subclass, and I'll need to check the other `FenetreTitre` subclasses as well. A local or parameter named `Largeur`/`Hauteur` in a subclass could shadow the new fields, so I'll look for those. The compiler is the main check here. Beyond that, I'd confirm that control positions in the import window come out the same as before.